Inventory items can't be selected or used yet. A cell cannot be chosen by click or tap to show its details. The Use button does nothing useful. The popup that should announce an unlocked gun or wing is still an empty stub.

Players need to pick an item and see its name, quantity and description. They need to choose how many to use, from 1 up to the smaller of what they own and the configured purchase maximum. The item should then act by its kind: a gold box pays out gold, and a gun shows the unlock popup with its image, name, title, duration and a working close button.

Today `ShowEquipmentUnlockSuccess` in `BCViewHelper` is only a `// TODO: popups`, so a gun or wing item can never show its result. The inventory tests only check what the grid draws. They expect each cell's dump as `txtQuantity`, then `Border [image m_Sprite]`, then `Item`, so `Border` carries no button. Nothing shows a cell reacting to input, so selection and use are probably not wired. The cells need a clickable element, the detail panel needs to follow the selection, and using an item has to reach the server and then the right result view.

For the popup I fill the `EquipmentUnlockSuccess` view through `PopupNotify.Show`. Its image comes from the gun or wing skin config depending on `EQUIPMENT_TYPE`. The name is localized by id, and the title is unlock or extend depending on `isUnlock`. `txtExp` is `totalExp` formatted as time, and `CloseButton` hides it. I leave the view uncached. Each showing is then a fresh copy, and the close listener is added exactly once instead of piling up across showings.

Making `Border` the clickable part changes the existing assertion. A cell will dump as `Item`, then `Border [button] [image m_Sprite]`, then `txtQuantity`. The child order flips, probably so the border sits above the item image and gets the click. I update that expected string rather than keep the old order.

The end-to-end test runs the popup script. It taps the second cell by screen position, which is the gun, and checks that the detail panel shows "Basic gun", "Quantity: 1" and its description. Then it clicks the first cell's `Border`, which tests both selection paths and that reselecting brings the gold box back. Pressing `btnUse` should open `InventoryUseItemView`. One `btnAdd` should raise `txtCurrentQuantity` to 2. Confirming should send `INVENTORY_USE_ITEM` with id 1, quantity 2 and item group type 1. After that I check four things: a fly text reporting 2 opened and 10000 gold, no `gold_box` left, the use view closed, and a second request for id 3 with quantity 1 when the gun is used. The unlock popup must then show `gun_1`, "Basic gun", "Unlocked!" and "7 days". Closing it and the inventory must leave neither on screen. The run must contain no "Exception" at all.

The quantity limits are awkward to reach through the script. Hitting the config maximum would need an item owned in larger numbers than any stub provides. So I build `InventoryUseItemView` straight from the views bundle with `PrefabData.Build`, set `BCConfig.Api.MaxBuyQuantity` to 5, and invoke the buttons' `onClick` directly. That is why the test file needs Newtonsoft's `JObject`, `Studio.BC`, `UnityEngine` and `UnityEngine.UI`.

The edge cases I pin down are these. With 3 owned, four presses of add stop at 3. Four presses of minus then stop at 1, never 0. With 9 owned, nine presses of add stop at 5, the config cap, not the item count. Calling `SetData` again on the same view is not pinned down by these cases. Even from a stale value of 1, nine presses of add in the second case would still stop at 5, so this case cannot tell whether the view resets or keeps its old state.